The generated strongly typed resource class for report strings, StrongTypedStringTable in GARTEBEX.UI.Reports, cannot be extended by hand without the additions being lost on the next regeneration. We want to add members to it in separate source that survives resource rebuilds.

StrongTypedStringTable is an internal class emitted by StronglyTypedResourceBuilder. It holds a static ResourceManager and CultureInfo and probably exposes a property per resource string. The header comment warns that changes are lost when ResGen or the VS build regenerates the file. So the only durable way to add helpers, such as formatted accessors or lookups by key, is a second file that extends the same class. That requires the class to be declared partial. I'm choosing that over writing a wrapper class because the helpers need direct access to the private resourceMan and resourceCulture fields.

The generator itself probably won't emit partial, so regeneration may drop the keyword. I need to check whether the project's build settings or a custom tool can keep it, or whether I have to note that it must be reapplied. The companion file has to use the same namespace, the same internal accessibility and the same class name. A test should call a new member in the companion file and confirm it resolves strings through the same resource manager as the generated properties.